The start test that checks data initialization and the login screen is flaky on busy machines. The game is started unpaced and the test waits a fixed span, so the start sometimes stops short of the data. The test should reliably reach the login screen before it asserts.

Right now the test builds a GamePlayer with Speed = 0, which runs unpaced, and then calls player.Wait(60) once before asserting that dataInitialized is set and that the login UI exists. Running unpaced, the client's timeouts measured in game time can expire before a refused loopback connection reports back on a loaded machine. When that happens the start sequence stops before data initialization, and the assertions fail. The World tests already pace with World.Speed, so I'll use that here too rather than invent a new speed. I also won't just raise the wait, because that doesn't stop game time from outrunning real time.

I also want to stop waiting as soon as the login screen is up. So I'll wait one unit at a time, up to 60 iterations, and stop early once GameObject.Find finds "_UIRoot/Center/UILogin/UIUserXY". If it never shows up, the existing assertions still fail clearly. I'll add a comment explaining why the pacing is there.